Switching between the walks map mode and the points-of-interest mode on the map has three problems. After the user zooms in past level 16 in walks mode, place labels still appear. Re-adding the markers to an existing map style fails because that source is already registered. Tapping a callout opens a detail screen chosen by the current mode rather than by what the callout shows. Mode switches should work cleanly and each callout should open its matching detail.

Today, when tour markers are set up, the controller always builds a fresh MapGeoJsonSource and calls mapStyle.AddSource with sourceIdentifier. When that identifier is already in the style, which probably happens when the markers are rebuilt after a mode change, the add collides. I'll ask mapStyle.GetSource for the identifier first and create and add the source only if nothing comes back. The label logic creates or shows the small point-of-interest label layer whenever mapView.Camera.ZoomLevel is at least 16, regardless of mode. That is why labels show up in walks mode. Gating it on InPointsOfInterestMode as well keeps zoom from turning them on there.

The callout handler chooses PointOfInterestDetailController when InPointsOfInterestMode is true. A comment even admits it relies on the callout matching the mode, and a callout left open across a switch breaks that. Branching on e.PointOfInterest being non-null routes by content instead. I still need to check that the other branch copes with a null point of interest. A UI test should return to walks mode, wait for the small tour marker layer to become visible, zoom to 16.5, assert that no labels show, and then zoom back out.